Removing a manually added file from a batch plot should also remove every file that hangs beneath it. That breaks when two of those descendant files depend on each other. Today, a manually added child whose dependency tree contains a cycle, such as one file depending on another that depends back on the first, is not cleanly dropped together with its descendants. The operation should finish and leave none of that child's descendants in the dependent-file list, however the descendants reference one another.

The removal logic walks the dependency list looking for entries whose parent version matches the current file and whose child is still in allFiles. For each match, it first recurses into RemoveChildFiles on that child and only afterwards takes the child out of allFiles. The "still in allFiles" check is the only thing that stops the walk from revisiting a file. Because the removal happens after the recursion, a file being descended into is still present while its own children are processed. So a cycle like c → d → c keeps finding c again. It recurses without end, probably until the stack overflows, and the descendants are never cleared.

The smallest fix is to mark the child as visited before descending: remove it from allFiles first, then recurse. The existing allFiles.Contains guard then ends any cycle naturally, and I don't need to add a separate visited set. Acyclic trees are unaffected, because each child is still removed exactly once and its subtree is still walked. Shared descendants reached along two paths are also fine, since the second visit simply finds them gone.

The test should build this exact shape in the vault. A root drawing has an attachment to b. Then b depends on c, c depends on d, and d depends back on c. The depFiles map has the root owning b, c and d. Calling RemoveManualAddedFiles with the root on the UI thread must return normally and leave the root's list empty. That pins down both termination and full descendant removal in the presence of a cycle.